Several identifiers in the DRAM lighting control code are misspelled, so the code is harder to read and to search. Examples are the public field ir_dealyValuue on the DDR5 control, the main window's EnableWaittingMaskAsync and DisableWattingMask methods, a bReinstal flag, and a "senderr" parameter. The IR delay value also ties to a setting actually called ir_delay, which makes the misspelling stand out even more. These names should be spelled correctly everywhere they are declared and used. Behaviour must not change: the same values are sent, the same mask appears, and the same reconnect logic runs.

In this file the DDR5 control fills DRAMCtrlDDR5Obj entries with the slider-driven IR delay value, taken from the public field ir_dealyValuue. It does this in two loops over _DRAMInfoRootObj.root.dram, and it also passes the value into an earlier call. The slider handler writes that field when the Slider_DelayTime slider changes. Elsewhere this file calls the main window's EnableWaittingMaskAsync through an UpdateDeviceInfoUIDispatcherDelegate once waitCount is reset to 0. Nothing is broken at runtime. The problem is that the names are misspelled. The field holds what the settings object calls ir_delay, and the method shows a "waiting" mask, so the typos make grep unreliable and invite new code that spells things a third way.

I'll rename with the IDE rather than keep the old names as aliases or wrappers. The aliases would just keep the typos alive. ir_dealyValuue is a public int field, so I can't forward it cleanly without a property. Also, the mask methods are only ever passed as delegate targets, so a wrapper would add a layer for nothing. A straight rename touches every reference at once: the field declaration and the SetStyleEffect calls in the control itself, the profile-load code that assigns ir_delayValue from ctrl_settings_ddr5, and the main window's _dic_SE load path.

While I'm in the main window I'll fix the neighbouring typos too. bReinstal becomes bReinstall, including the comment that mentions it. DisableWattingMask becomes DisableWaitingMask along with its Dispatcher.Invoke caller. The senderr parameter of Ws_OnMessage becomes sender. Renaming a parameter doesn't affect how the handler is subscribed to OnMessage. I still need to check that no XAML event binding or reflection uses any of these names as strings, since a compiler rename would miss those. The JSON field names such as ir_delay belong to the serialized settings objects and stay as they are, because changing them would change what goes to the service. The same applies to Pannel_DDR5 and similar control names: they are probably defined in XAML, and I'll leave them for a separate pass.

There is little new behaviour to test. A clean build proves no reference was missed. A useful check is to move the delay-time slider and confirm that the built DRAMCtrlDDR5Obj carries the new value. Loading a profile should push ir_delay back into ir_delayValue. Applying a setting should still show the waiting mask, and a set_dram_led reply should still hide it.